The FCP/FCP-ST recalculation for invoice items still names the invoice origin the old way. The launch-origin enumeration has been tidied up, so this call must use the new invoice member. Otherwise it will not build, or the taxes may be filed under the wrong origin.

Right now the routine loops over listaItens. For each item it calls fcpServico.CalcularImpostosFcpFcpSt with the item's cdLancamento, cdItem, cdMaterial and cdCme, plus codigoCliente, OrigemLancamento.Nota and cabecalho. Once the loop ends, it writes the MD5 for TBL_NOTAS_FATURAMENTO. The Fcp OrigemLancamento enumeration is being cleaned up together with the payment OrigemPagamento and TipoPagamento enumerations. In the quick-order screen, for example, Pedido_Itens becomes Pedido. The invoice origin is now called NotaFaturamento, and Nota probably stops existing or stops meaning invoice.

I could keep Nota as an alias inside the enumeration. I would rather not, because that leaves two names for one origin, which is exactly what this cleanup is removing. So I only change the argument. The loop, the client code and the MD5 step stay as they are. I still need to check that the numeric value behind NotaFaturamento matches what is already saved for invoice FCP rows. If it does not, existing records would no longer line up. I also need to search for any other call sites that still use Nota. A test should confirm that recalculating an invoice stores its FCP/FCP-ST rows under the invoice origin, and that the results match the values from before the rename.